Object and collection loading builds its SQL by pasting IDs straight into the query text. A `DbObject` loaded by ID, its owned descendants and their variables, and a `DbCollection` with its data, objects and blob all get their IDs this way. Every load therefore sends different SQL text, and the values never go through the connection's usual value handling. These lookups should pass their IDs to the database as query parameters instead, with the query text kept fixed. What gets loaded must stay exactly the same: the same object tree, the same variables and the same collection contents.

Today the `DbObject(PSDbConnection, long)` constructor concatenates `objectID` into its first SELECT. It then uses `string.Format` to build an `ownedObjects` filter that embeds `CollectionID` and `ownerID`. `ownerID` is `OwnerObjectID` when that is greater than zero, and otherwise the object's own `ObjectID`. The filter is put into both the objects query and the object-data subquery, and both finished strings go to `Populate`. `Populate` runs each one through `dbCxn.Execute` with no values. The collection constructor in the sibling file does the same thing for its collection row, its collection data, its objects and its blob row.

I want the SQL text to be constant and the values to travel separately. `Execute` appears to take a query plus values bound positionally as `@p0`, `@p1` and so on, though I still need to check its signature and how it names placeholders. The awkward part is `Populate`, because it runs two queries. I could make callers pass two separate value arrays, but both callers filter the two queries on the same IDs. So I'll add one trailing `params object[] values` that both `Execute` calls share, and state in the summary comment that the queries share the values. Because it is the last parameter, the collection call only needs `collectionID` appended, and the object constructor appends `CollectionID, ownerID`. Once nothing is formatted, `ownedObjects` can become a const string.

The case to watch is placeholder reuse. `@p1` appears twice in `ownedObjects`, once for `ObjectID` and once for `OwnerObject`. The object-data query uses `@p0` in its own clause and then again inside the subquery. This only works if the connection binds by name, so that a repeated placeholder gets one value. If it bound strictly by position, I'd need to pass duplicates, so I'll check that before relying on it. Both queries in `Populate` must use the same numbering, because they receive the identical array. Any other callers of `Populate` probably exist elsewhere and need a look too. With `params`, a caller that passes no values still compiles, but if its query has placeholders it will fail at run time.

Tests should pin down a few things. Loading an owner object should return the same descendants and variables as before. Loading an owned descendant should resolve to its owner's tree through `OwnerObjectID`. An object whose `OwnerObjectID` is null or zero should use its own ID. A missing `objectID` should still leave an empty object. A collection load should return the same ordered objects, collection data and blob, and a missing collection ID should still throw `CollectionNotFoundException`.